The player's plain settings, such as the chosen car model, the test-drive state, promotions and per-name values like achievement progress, are not kept between sessions. Each one should start from the value saved last time and store every change, so progress survives a restart.

ReactivePropertyContainer fills the public fields of PlayerData. Balances, statistics, values, unions, stackable items and unlocks already persist through the PlayerDataContainer. The plain ReactiveProperty fields, and the properties made by name through PropertyContainer's accessors, have no persistent backing, so those values are lost. The container is already the IPropertyFactory that PropertyContainer calls, so the factory methods are the natural single place to attach storage. Each typed Create method just returns PlayerVault.Load(key, defaultValue). Load starts from the stored text if it parses, and otherwise from the default. It stores every later change but not the initial value, so untouched properties write nothing.

There are edge cases. A null or empty string set is stored as "" and comes back null. A null string comes back empty. Keys holding ',' are rejected by CheckKey; whether the keys already in use pass that check still needs a look. Tests should round-trip each type through PlayerPrefs. They should also check that an unreadable stored value falls back to the default.